When a test leaves a modal dialog open and nothing is around to close it, the whole test run hangs until someone steps in. That is a problem for unattended or overnight runs: one stuck dialog blocks every test after it, and nobody can tell what the dialog said. The suite should recover on its own. Any modal dialog that stays open too long should be closed automatically, and its title and message should be written to the console so the failure can be diagnosed.

Today a DialogWatcher instance runs a WinForms Timer at 150 ms and closes dialogs for the test that created it, leaving open the ones its keepOpen predicate asks it to keep. That only covers tests that create a watcher. It also depends on the UI message loop turning, so it does nothing when a modal dialog pops up where no watcher exists, and the run just stops. I need a safety net that does not need the message loop and does not need each test to opt in.

I plan to add a shared, start-once background thread, Sorveglia, guarded by a static flag. Every 2 seconds it scans Application.OpenForms for forms that are both Modal and Visible, and notes when it first saw each one. Once one has been open for more than 30 seconds, it writes "watchdog: closed" with the form's Text and MessageOf(f) to the console, then posts Close through BeginInvoke so the close runs on the form's own thread. The thread is marked IsBackground so it never keeps the process alive. Enumerating OpenForms from another thread can throw while the collection is changing, and the same goes for reading a form that is being disposed. The whole scan is wrapped in a Try that swallows errors, so the next pass simply retries. The dictionary of first-seen times is touched only by this one thread. It keeps entries for forms that close normally, which is a small leak I accept for a test helper.

To start the watchdog I call it from the TestSupport module's constructor and again from the DialogWatcher constructor, so whichever gets used first switches it on. A test should show that a modal dialog left open is closed after the timeout and that the message gets logged.